The resizer extender has three gaps. Turning the component off doesn't stop controls from being scaled. A control removed from a resized container isn't forgotten properly, so it may keep old measurements when added back. The designer-facing Resize property always reads true, even after it is set to false. The component should honour its own Enabled switch, measure re-added controls afresh, and report the Resize value that was set.

Three separate faults sit close together. OnContainerLayout checks only the per-container enabled flag from GetContainerProperties and ignores the component-wide this.enabled, so setting xSizer1.Enabled to false changes nothing. UnbindControl looks up the stored sizes through control.Parent. By the time the ControlRemoved event fires, the control has probably already been detached, so Parent is likely null and its ResizeInfo is never dropped. The fix is to pass the container from the event sender instead of relying on Parent. GetResize just returns true and never reads containerProperties. I want it to return the stored flag, defaulting to true when no entry exists so that controls never registered still behave as before.

The tests need to pin each of these down. With the sizer disabled, a resize to twice the original size must leave every control's bounds untouched. After re-enabling, a resize to three times the original must scale the original bounds by three, which shows the measurements survived the disabled period. A removed button must stay put through a resize. When it is given new bounds and added back, and the form is returned to its original client size, the button should end up at those bounds scaled down to 20, 100, 50, 30. The Resize property must read false after SetResize sets it to false, and true for a fresh Button that has no entry.